The getGifFrame action does not reliably give the pixels of the frame that was asked for, probably because each stored frame does not hold just the selected one. It should print the requested frame's rows from the top. An index past the end should give the last frame. It matters because callers rely on frame-accurate output.

In the frame loop, the code calls SelectActiveFrame on gifImage for each FrameNumber and then stores (Image)gifImage.Clone() in framesArray before passing it to imageToByteArray. A clone of a multi-frame GIF probably copies the whole animated image rather than fixing the selected frame. So the bytes written for each index may not match the frame chosen just before. I will use new Bitmap(gifImage) instead, which copies the active frame into a new single-frame bitmap. An index taken from it then cannot drift. Calling SelectActiveFrame again on the clone would also work, but it is more fragile. It still needs a look whether other users of framesArray expect an Image with frame dimensions.

The tests should pin several cases. Frame 0 of the test GIF prints "eemmeemmeemm" with exit code 0. A request for index 5 gives the same output and code as index 1, which is the last frame of the two-frame fixture. A missing file exits with code 5 and "Unknown file". A non-numeric index exits with code 2 and an empty message.